Tag checks in the ball's collision and trigger handlers, and in several other scripts, compare against hand-typed strings such as "Wall", "Laser", "GameOver", "Alien" and "Ball". A typo fails silently at runtime. Tag names should be defined once and referenced consistently across the project.

Today Ball sets IsBouncy when it collides with anything tagged "Wall" or "ExtraWall". In its trigger handler it dissolves on "Laser", calls OnGameOver on "GameOver", and gets grabbed on "Alien". The same literal-string pattern recurs in OuterCollider, Net, Circle, BasketPerfection and GameOverIndicator for "Ball". Animator trigger names like "hit", "throwBallPerfect" and "throwBallSmall" are scattered the same way. A misspelled literal compiles fine and simply never matches. Renaming a tag means hunting through every script.

I'm routing every tag comparison through constants on a TagsManager class, and the animator triggers through AnimationManager, so each name lives in one place and the compiler catches typos. Ball's checks switch over with identical branching. In Ball, the only naming shift is that the alien check now reads TagsManager.AlienSpaceship. I still need to confirm its value equals the tag the alien prefabs actually carry. A test should pin that each constant matches a tag defined in the project's tag settings, and that the laser, game-over and alien triggers still fire.